The LocalPresenter code is cluttered with casts that add nothing, such as casting the drawing document to ICloneable just to call Clone. They make the copy logic harder to read and hide the real static types. I want them gone without changing behaviour.

In the wrapper's copy routine, m_drawingDocument is cast to ICloneable before Clone is called, and the result is cast to IDocument. This happens both when the target is a DrawingDocumentWrapper and when I walk each idd.Document that is one. Dropping the inner cast only compiles if the declared type of m_drawingDocument exposes a Clone that is reachable without the cast. I also need to confirm that this resolves to the same method the ICloneable call does today. If the type declares its own public Clone beside an explicit ICloneable.Clone, the call would quietly switch implementations. The outer IDocument cast stays, because Clone probably still returns object.

The same cleanup runs through the sibling files: the ImageResource clones, the PropertyChanged subscriptions, the factory calls, the PresenterDataGlobalCache construction and the segment name delegates. I am keeping it purely mechanical. A test should check that each copied wrapper gets a distinct IDocument instance equal in content to the source, and that editing the copy leaves the original untouched.